Several identifiers in the template module are misspelled, and they make the code harder to read and search. The clip view model exposes its template editor as a public property spelled "TplEidtVm", which other classes such as the trim window also read. Nearby there are further typos, among them "SiliderADragHandler", "defalutBgmPath", "sourePath", "thumbernail" and a "GetSerilizer" call. The names should be spelled correctly ("TplEditVm", "sourcePath" and so on) everywhere they are used. The build and the runtime behaviour must stay exactly the same, and no remaining code may refer to the old spellings.

The clip view model holds a reference to its parent TemplateEditViewModel in a property named TplEidtVm, which has a public getter and a private setter. The property is assigned in SetTpEditVm and cleared to null at the end of the disposal method. It is read in many places. The import path looks up the matching sub-clip in AddMultContent.SubClips and builds an AlterMultiClipContent from it. Several branches check ProjectModel.TplType against "photoalbum". Successful imports and text edits set Changed to true, and ImportVideos.Update runs after the service has accepted new values. None of this is wrong behaviour. The only problem is the misspelled name, which transposes "Edit" to "Eidt".

Because the property is public, renaming it is not a local edit. The trim window reads ClipVm.TplEidtVm in InitTrack, where it checks for null and shows a dialog. It also reads it in the two places that build AlterMultiClipContent, and it checks TplType before calling CutBgImg. Each of these reads has to move to TplEditVm in the same change, or the build breaks. The compiler will catch any C# reference I miss. It will not catch a XAML binding path or any reflection-based lookup by name, so I need to search the XAML files for "TplEidtVm" before I finish.

I am choosing a straight rename over keeping an obsolete alias property that forwards to the new name. An alias would leave the typo visible and invite new code to use it. All callers are inside this solution, so there is no outside consumer to protect. I will also fix a comment that mentions TplEidtVm.Changed, so the comment names the property correctly.

Since I am already touching these files, I will clean up the neighbouring typos that carry the same cost. SiliderADragHandler becomes SliderADragHandler, and it is wired to the EventQueue in the constructor with a 30 passed alongside it, so the handler and its registration must change together. The test path field defalutBgmPath becomes defaultBgmPath, and any use of it must follow. In bgImgCopy3D and bgImgCopy3DToProject, the parameters sourePath, soureBgPath and sourePlayPath become sourcePath, sourceBgPath and sourcePlayPath. Callers that use named arguments would need updating too, which I should check. In the storage code, the local variable thumbernail becomes thumbnail, and the call to SerializerFactory.GetSerilizer becomes GetSerializer. That method lives in the serializer factory, so the factory's declaration and every other caller must be renamed together with this call.

I have to be careful that nothing else changes. The photoalbum branches, the early return when no sub-clip matches, the "1" result that skips marking the template changed, and the System.GC.Collect call after import all stay exactly as they are. Doc comments describe that behaviour, and I will leave their wording alone apart from the identifier names.

There is no new logic here to test. What should be pinned down is that the solution compiles and that a whole-repository search finds no remaining "TplEidtVm", "Silider", "defalut", "soure", "thumbernail" or "Serilizer". A quick manual check of the main flows is also worthwhile: import into a photo album, trim a clip, and save a template. That confirms the property is still assigned and read, and that the renamed serializer method resolves.